The test host that builds the main menu leaves much of the menu unwired, so tests of online play, the store and the album cannot exercise it. The store screen has no category chooser and no lives, gold or re-roll lists, and only the life packs are registered as purchasable. The menu lacks its match and invitation lists, the invitation popups, the "connecting" sign, the sound button, the loading globe and the language flags. A locked album card has no price. The wanted outcome is a menu scene complete enough for those flows to run end to end without errors.

The host assembles the main menu scene by hand. It creates each component and fills its private fields by reflection through Set and Get. Today the store manager's item list gets the life products (c1 to c4) as consumables. The InitialScreen gets its lobby, its store object, its row prefabs, the player name, the initial lists and the daily bonus. It also gets a LoginButton, and FBConnect is wired to that button and the player label. The StoreScreen is only attached as the initial screen's "store" and the album's "storeScreen". Its list fields, its "initialScreen" and its "choseStore" are never set, so any code that shows a store list would reach a null object. The same gap holds for the initial screen's match and invite grids and its "goldStore" and "lifeStore". The FBConnect block also sets "playerImage" twice, and I am dropping the duplicate. The NotificationRegister on a "PushWoosh" object is no longer added in this spot; before I finish I need to check that nothing still expects it here.

For the store, I keep to how products already work. The gold packs (c6 to c11) and the re-roll packs (c30 to c33) go into the store manager's "_items" the same way the life packs do: as BaseItems whose unique ID and Android SKU are the SKU, typed Consumable. On the screen, each of the three lists becomes a hidden grid sized 635 by 400 with an ItensGrid. It holds one StoreItem per SKU with "myIDAndroid" set, and both the grid and the item list are stored on the StoreScreen. The main menu's "goldStore" and "lifeStore" then point at the same gold and lives grids. That way the menu's buttons open exactly what the store owns, not a second copy. I keep the SKU arrays as static fields beside LifeProducts, so the store manager and the screen read from one source.

The widgets go into their own helper so the long setup method stays readable. The three menu lists become MatchGrids with a multiplier of 150. The invitable players get an AnotherPlayersList. The avatar grid already exists under the avatar screen, so I look it up by name rather than creating a new one. The "connecting" sign starts inactive with an AlphaFade. The PleaseWait overlay gets a "World" globe driven by NewLoading, using eight named sprites and a frame interval of 3. The options screen's flags are looked up by name (brFlag, enFlag, esFlag) and given Images for PersonalizedToggle. If those children or "AvatarGrid" are missing, Find returns null and this throws, so I need to confirm that the scene builder creates them first.

The invitation popups, received and sent, each need a window and four player slots with matching empty-seat covers. A loop over the two types keeps them identical. The sound button needs an Image and two sprites, and its Button's click is wired to ChangeSound, so a tap goes through the game's own method.

In the album, a locked card gets a price of 5. An AlbumManager is created and pointed at the album screen so that buying a card is counted there. I update the doc comment to match.

Order matters here. Store and MenuWidgets must run after the initial screen's "store" is set and before anything reads the grids. InvitesPopups only needs the canvas. Tests should pin down several things: signing in reaches the lobby with saved matches listed under a grid and one Invite present; opening the gold or lives store shows the right list with one item per SKU; buying a consumable works for every pack; the sound button toggles; and Engine.Errors stays empty throughout.